The MCP UI diagnostics code no longer compiles against Avalonia 12. The reference assemblies hide `AvaloniaLocator` and several binding-expression members, yet the runtime still provides them. Asset resolution and binding inspection need to keep working on Avalonia 12 without behaviour changing.

`ResolveLoader` in `McpUiAssetCatalog` currently calls `AvaloniaLocator.Current.GetService<IAssetLoader>()` and casts the result to `StandardAssetLoader`. After the cast it checks for the exact type and the assembly. Avalonia 12's reference surface no longer exposes the locator, so that call fails to compile. The runtime assembly still has it. I could drop the locator and build a loader myself, but that would bypass whatever the app registered, and the exact-type check would lose its meaning. So I read `AvaloniaLocator.Current` through reflection, including non-public members, and invoke its `GetService(Type)` with `typeof(IAssetLoader)`.

Every step uses null-propagation. If the property or method is missing, the helper returns null. `ResolveLoader` then treats that as no candidate through its existing `candidate is null` branch, so nothing throws. The binding diagnostics have the same problem, because `Description`, `ErrorType`, `IsRunning`, `IsDataValidationEnabled` and `Priority` are hidden there too. They need the same reflection treatment, with nullable results. A test should check that a registered `StandardAssetLoader` is still found, and that a missing locator yields no loader instead of an exception.